When the remoting call behind IsUpdaterRunning or IsUpdaterInvisibleRunning fails, the exception is raised on a worker thread rather than in the caller. The caller never hears about the failure; at best it gets false, and the error escapes on a thread no one handles. Callers should receive the failure as an exception from the method itself, so they can handle it the same way as any other call.

Both methods wrap the Updater call in a ThreadStart delegate, start a new thread and Join it, so the caller blocks until the check finishes. The comment in IsUpdaterRunning says outright that an exception in the delegate is not caught and happens on the new thread. So the caller's own try/catch can never see a remoting failure. In .NET an unhandled exception on a plain thread probably brings the process down, and otherwise the caller just reads the default false and logs it as a real answer.

I want the thread kept as it is, since the code puts the call on its own thread on purpose. So I'll catch the exception inside the delegate, store it in a local captured by the closure, and after Join rethrow it if it is set. Join makes reading the local after it reliable. I'm catching Exception broadly because the point is to move whatever happens, unchanged, to the caller. Rethrowing with throw e resets the stack trace. I accept that for now. Both methods need the same treatment, and the comment needs to describe the new behaviour. A test should make the Updater call throw and check that each method throws in the caller, and that the normal path still returns and logs the value.